Many ViewModel source files carry duplicated using directives, such as `using Assets.Model;` or `using Assets.ViewModel.Common.Contextes;` appearing twice. These produce compiler warnings and clutter the headers. Each namespace should be imported only once, with no change in behaviour.

The header of this alliance-city form file imports several namespaces twice: `Assets.Model`, `Assets.Model.Gameplay.Static`, `Assets.ViewModel.Common.Contextes` and `Assets.ViewModel.Common.Contextes.Core`. Each duplicate sits right next to its twin. The pattern is probably the result of the `Base` namespaces being split out: a non-Base import got written a second time beside its `Base` counterpart. C# accepts a duplicate using with a warning, so nothing breaks, but the warnings hide real ones.

I'll keep one copy of each directive and leave the `Base` variants and their order as they are. Reordering or sorting would make a noisier change. The same duplication shows up in many sibling files, including Dragon, ChooseHeroForm, UserInfo, the map control and several popups. Some of them use in-namespace usings, so I'll apply the same trim there and keep their indentation. No test is needed beyond a clean build with the duplicate-using warnings gone.